The four corner cameras (A to D) sit much lower than the default camera, so their views of the junction come in at a shallow angle. Now that vehicles and loose landmark pieces fall under gravity and settle on the road, the corner views should look down on the crossing from the same height as the default view, so the play area reads clearly from every corner.

The rig builds one camera per CameraController.CameraId. Camera_Default sits at (0, 60, -80). Camera_A to Camera_D sit at the four diagonal corners, ±45 on x and z, but only 30 up. Camera_Matrix sits at (0, 7, -20). All of them aim at Vector3.zero. Alongside this, vehicles and non-kinematic landmark bodies get gravity back, so traffic and thrown pieces come to rest on the road instead of floating. From 30 up, the corner views look fairly flat across the crossing. Wrecks and stopped traffic near the middle probably block each other from there.

One fix would be to pull the corner cameras further out or to aim them at some other point. I prefer to keep the same ±45 corner layout and the origin target, and raise only the height to 60, the same as the default camera. The corners then differ from the default view only in direction and distance, which keeps switching between them even. Camera_Matrix and the landmark cameras built in the following loop stay as they are. A scene test could check that each corner camera sits at its ±45 corner at the default camera's height and still faces the origin. The round test's new damage-record setup relates to the gravity change, not to the cameras.